After saving an edited task, the test checks the saved estimate and status by calling TaskFromService("103") twice. That asks the service for the same task two separate times. The check should fetch the saved task once and verify both fields on that single result, so the assertions are cheaper and agree with each other.

Right now, after save.PerformClick(), the test confirms the grid shows "3.5" and "Active" in row 2. It then calls TaskFromService("103") once for the estimate assertion and again for the status assertion. TaskFromService probably goes out to the service each time, which means two round trips. It also means the two fields could come from different snapshots if the service state changes between the calls, and a failure would be harder to read because the two assertions aren't checking the same object.

I'll store the result in a local XmlNode named saved and check saved["estimate"] and saved["status"] against it. I considered adding a helper that returns both values, but that's more than this needs for just two fields. The expected values and the grid checks stay exactly as they are. The later part of the test, which sets a wrong Password through RegistryConfig, is not affected. Nothing else needs to change.